ReloadParameters can be called from several threads at once. The shared counter of waiting callers and the stored view state are read and written without coordination. Updates can be lost, so the view may never be re-enabled, may be re-enabled too early, or may be restored with the wrong state. Concurrent reloads need to track waiters and the saved view state reliably.

Right now ReloadParameters does mLockWaitCount++ on entry and mLockWaitCount-- in the finally block, then checks for zero. Both are plain read-modify-write operations on a shared field. Two threads that overlap can lose an increment or a decrement. Also, the decrement and the zero check are separate steps, so two threads could both see zero, or none could. If the count drifts, InitializeAndRefresh and EnableView never run and the view stays disabled, or they run while another reload is still waiting. mViewStateGlobal is also written on entry and read in finally with no coordination. A nullable double is a struct bigger than a word, so a torn read is possible on top of ordinary visibility problems.

I'll switch the counter to Interlocked.Increment and Interlocked.Decrement, and use the value Decrement returns for the zero check so that exactly one thread sees zero. For mViewStateGlobal I'll add a private lock object and guard only the assignment and the read-back. DisableView and EnableView are called outside that lock so I never hold it across view-model calls. I don't reuse the main reload lock because callers read and write the state before and after it, and some callers skip it after the one-second wait. The last-writer-wins behaviour of the stored state stays as it is. A test should run concurrent reloads and assert that EnableView is called exactly once after all of them finish, that the count returns to zero, and that a cancelled token still passes 0.